The ToString override on WebErrorException builds its message in a StringBuilder named `i`. That single letter reads like a loop index, so anyone scanning the method has to stop and work out what it holds. Please give it a descriptive name so the method reads clearly at a glance. The text the method returns must not change in any way: same sections, same order, same formatting, and each section still appears only when its value is set. Callers and log parsers may depend on that exact text.

The method starts with "WebErrorException" and then adds bracketed sections in a fixed order, each only when its value is set. StatusCode, WebExceptionStatus and TsErrorCode are each added when not null, as the integer value in parentheses followed by the name. TsErrorMessage, ExtraMessage and ErrorUri are each added when not null or empty. The comment above the method describes this format and gives the plain 400 example. All of it is built through a local StringBuilder named `i`, which is a poor name for an accumulator because `i` usually means a loop index.

I will rename the local to `sb`. That is the usual short name for a StringBuilder and needs no other edits. I considered rewriting the method with string interpolation or a list joined at the end, but either would be a behavioural refactor dressed up as a rename. It could quietly change spacing or how null sections are handled. This should be a pure rename: every Append call and the final ToString keep the same arguments in the same order. The variable is local, so nothing outside the method is affected, and the comment needs no update because it never names the variable.

Since output should be identical, a test should check the exact string for a few cases. One case sets only StatusCode to 400 plus an ErrorUri, which should match the example in the comment. Another sets all fields. A third sets none, which should return just "WebErrorException". Empty strings for the three message fields should still leave those sections out.